The event season countdown on the match-waiting screen speeds up or flickers after the screen refreshes its event info more than once. Each refresh starts another one-second timer while the earlier ones keep running, so several timers update the same label at once. Only one countdown should run at a time, and it should stop when the season is no longer an event season.

ApplyEvent shows or hides goEventTimer, sets lable_EventTimer, and calls StartCoroutine(doUpdateTimer(1f)) in two places: when the season is not expired, and in the else path of the expired branch. Nothing keeps a handle to that coroutine, so when ApplyEvent runs again the previous doUpdateTimer keeps ticking next to the new one. I can't confirm from here how often ApplyEvent is called, but it is probably on every state refresh, which would pile up timers. If a later call finds isEventSeason false, the method returns early and the old timer still runs behind a hidden object.

I'll keep a Coroutine field and stop it at the very top of ApplyEvent, before the isEventSeason check. That way the early return also ends a stale timer. Both start points assign the new coroutine to the field. I could use StopAllCoroutines instead, but that could cut off unrelated coroutines on this UI, so stopping only this one is narrower. A test should call ApplyEvent several times and check that just one timer updates the label. It should also switch the season to non-event and check that the countdown stops.